The warehousing-date filter in the finance view sometimes breaks or returns wrong rows. It depends on the machine's regional settings, because the begin and end dates go into the Oracle query in a locale-dependent text form. Both bounds should work the same on every culture.

Right now BeginDate is formatted with a bare ToString() on the nullable DateTime. That uses the current culture's default pattern, for example "3/5/2024 12:00:00 AM" or a day-first form, yet the SQL hands it to to_date with the fixed mask 'YYYY-MM-DD HH24:MI:SS'. On most cultures this either fails in Oracle or reads the parts in the wrong order. The end bound already uses an explicit "yyyy-MM-dd HH:mm:ss" pattern, but it has no format provider. Under some cultures the time separator or the calendar can still differ, for example Thai Buddhist years.

I'm making both bounds format through BeginDate.Value and end with that same pattern plus CultureInfo.InvariantCulture, so the text always matches the to_date mask. Switching to bind parameters would be cleaner, but the query is built as one sqlWhere string and it is consumed elsewhere. Changing that is a wider job, so I keep the string building. The DateTime.Parse(EndDate.ToString()) round-trip is still culture-sensitive, though it formats and parses with the same culture. I leave it alone. A test should run the filter under a non-US culture such as de-DE and th-TH and check that the produced strings read "yyyy-MM-dd HH:mm:ss" in Gregorian years.